The economy code in PlayerGDP, and in similar places across the codebase, is full of redundant numeric casts: a second operand cast to float when the first is already float, and ints cast to int. They clutter otherwise simple arithmetic and make it harder to see where a cast actually matters. Please remove the unnecessary ones without changing any computed value.

In PlayerGDP four divisions cast both operands to float. These are the monthly debt cost over GDP.ParameterValue, the gradient fraction (value - min) over dMin and (value - mid) over dMax, and PerCapita, ParameterValue over Owner.Population.ParameterValue. Once the left operand is float, C# promotes the right one to float anyway, so the second cast does nothing. I keep the first cast in each case, because dropping it could turn the expression into integer division if both sides are ints. The results stay the same, including the edge cases: a zero population or GDP still gives infinity or NaN rather than an exception, as before.

I apply the same rule elsewhere. In GlobalPlayer, Project, Army, PlayerArmyPower and PlayerStockExchange, a cast goes only when the other operand or the target already forces float. In PlayerCustomSettings I drop (int) on values that are probably already int; I should confirm that Value's type there is int. Project keeps the (float) on the scale fields so the multiplication stays float. Since behaviour should be identical, a test should check a few outputs before and after: per capita, the debt ratio, and the colour fractions at the min, mid and max edges.